The pirate ship script is hard to read and maintain. Its local variables have unclear names, with typos and throwaway labels. Several conditions are written as negated comparisons. Integer values get converted to text and parsed back just to change their type. The officer row index is worked out twice in a row with the same formula. I want the script cleaned up to match the tidier style going into the other ship scripts. Gameplay must stay exactly the same: colours, burning threshold, flare brightness, boss and escort rows, damage floor and loot counts.

Right now the script works, but it reads badly. Loop variables are called ua and ifvis, a throwaway index is randy, and the flare value is spelled brightnesss. The shield alpha is reset through a pair of temporaries, colors and alphas, when the alpha could be set directly. Conditions such as !(SHIP_health >= (SHIP_health_max / 3)) and !(SHIP_health <= 0) make the reader flip the logic in their head. Worst are the type round trips. float.Parse(GLOBAL_VARS.PLAYER_map_id.ToString()) and int.Parse(((SHIP_id / 3) + 1).ToString()) turn a number into text only to get a number of a different type back. In the Astrox Commander branch, BB_curf holds the result of Mathf.CeilToInt in a float and then parses it back to an int.

The officer branch has a real duplication. BOSS_curf and BOSS_cuf run the identical expression on the same inputs, and BOSS_si is just a copy of BOSS_curf. I'll compute the row once as officer_row and pass it to both makeBoss and makePirate. This only holds if nothing between the two calls changes PLAYER_map_id or number_of_systems. StartCoroutine runs makeBoss synchronously up to its first yield, so I should check that makeBoss doesn't touch either value before that point. Probably it doesn't. The Commander branch gets the same formula written as escort_row, typed as an int from the start.

To replace the parse round trips I'll cast the numerator, as in (float)GLOBAL_VARS.PLAYER_map_id / GENERATOR.number_of_systems * 14, which keeps the division in floating point. If I left the cast off and both operands are ints, the division would truncate and the row would collapse to 0 for every map before the last. So that cast is the one detail I have to get right. The crate count becomes plain integer arithmetic, SHIP_id / 3 + 1, and the comment's example (id 7 gives 3) still holds. The scatter calls go from -1 * crates to -crates. They keep the int overload of Random.Range, so the upper bound is still excluded.

Rewriting the negated comparisons means !(a >= b) becomes a < b and !(a <= 0) becomes a > 0. For ordinary float values these are the same test, and boundaries stay put. Health exactly at a third of max does not burn, and health exactly 0 skips the damage block. The only divergence would be NaN. A NaN health passed the old negated test but fails the new direct one. I don't expect health to ever be NaN, but I'd rather know that than assume it, so it's worth a quick look at where health is written.

For consistency I'll rename ua and ifvis to part, randy to pick, brightnesss to brightness and colors to shield_color, and drop the alphas and shieldAlpha temporaries by assigning straight into .a. The comments describing the burning scale, the brightness cap, the escort range and the loot rules stay as they are, and they still describe the code correctly. The same style of cleanup is going into the npc ship, missile and pirate laser scripts, so the ship code will read alike.

A test should pin down what must not move. The officer and escort row for map 3 of 10 systems should be 5. Crate counts should be 1 for ids 0 to 2 and 3 for id 7, and a hideout should still drop 15. A ship at exactly max/3 health must not spawn a burning effect, while one just below it does. takeDamage on a ship already at 0 must leave health at 0 and still run the death check. The first Start should leave the shield fully transparent.